The view class in the GALMENIX.View namespace has event handlers with names that say nothing about their purpose. `pp` handles process exit, and `timer1` handles the close-delay timer's tick. Anyone reading or extending the class has to trace the wiring to work out what each one does. The handlers should be renamed so their names describe the events they respond to, with no change in behaviour.

Right now the constructor sets `actionTimer` to a 500 ms interval and hooks its Tick to `timer1`. That handler stops the timer and calls `closeView()`. Three separate places start a Process with EnableRaisingEvents set, and each attaches `pp` to Exited. `pp` is an internal virtual method that runs its body inside a try block. Neither name says what triggers it. I'm going with the usual WinForms/WPF convention of source plus event: `actionTimer_Tick` and `process_Exited`. These names match the field and event they serve and read naturally next to the `+=` wiring. A more behaviour-oriented name such as "onProcessFinished" would also work. However, the existing handlers keep the standard (object sender, EventArgs e) signature, so the convention name fits better.

The one real risk is that both methods are internal virtual. A subclass anywhere in the assembly that overrides `pp` or `timer1` would stop compiling, and so would any code that calls them directly. I need to search the project for those names and rename the overrides and callers to match, or the override would fail to compile. All four subscriptions in this file need to point at the new names. The signatures and bodies stay exactly as they are. No behavioural test is needed beyond confirming that the project builds, that the timer still closes the view, and that process exit still reaches the same handler logic.